When no encoder is attached on the reader we talk to, the key import, export and load paths fail badly. Opening the SAM throws a low-level smartcard error, or the code goes on with a missing SAM and fails with a null-reference or cast error that says nothing useful. We want a key file to still be recorded for its engine when no encoder is present, with its keys simply not counted as loaded. Any operation that really needs the encoder should fail with a clear message naming the reader that has no encoder attached.

Right now every SAM-using path in this class does the same thing. It builds a dispatcher and calls GetArtemisSam, then either casts the result straight to SamWithSnmpSupport or uses it uncast. From there it either calls ExchangeSnmpMessage, for export messages and for loading a key's SnmpExportMessage, or it hands the SAM to a ConfigurationManager for LoadKey. I am changing the dispatcher so that GetArtemisSam catches the PCSCException from opening the reader, logs it as a warning and returns null. After that, each of these call sites would fail with a NullReferenceException when it uses the SAM, or pass a null SAM into ConfigurationManager. Neither says what actually went wrong.

I will add one private static helper, Attached(sam, encoderName). It throws an InvalidOperationException with "No encoder attached on reader '{0}'." when the SAM is null, and otherwise returns the cast SamWithSnmpSupport. That keeps the null check and the cast in one place instead of repeating an if-block at each of the four sites. I could put the null check inside the dispatcher instead, but the dispatcher's new null-return contract is what lets a caller that only needs the engine ID return null quietly. So the throwing has to live here, where the SAM is really required. In the load-from-file loop the call already sits inside a try/catch that sets loaded only on success. I expect a missing encoder will land in that catch, leave the key counted as unloaded, and let it be picked up later. That still needs a check against the catch body.

The test has to pin down two things. Recording a key file without uploading marks the key as loaded on the encoder. Uploading with no encoder of that engine attached returns true with loaded equal to 0, and the key then shows up in GetUnloadedElbetoKeysForEngineID for that engine.